On a machine whose locale writes decimals with a comma (for example German), fractional values in the game data XML, such as "0.5" or "2.5", read wrongly or as zero. Change values, event data, object data registers and conveyor speeds should all read the same as on an English-locale machine.

In this file, the change definition reads the value1 and value2 attributes. It stores each as a string and a hash, then runs int.TryParse and float.TryParse on it without a culture. That float parse follows the current culture. Under de-DE the "." in "0.5" is not the decimal separator, so m_Value1Float and m_Value2Float probably come out as 0 or wrong. The data is written with dots no matter where the game runs, so I pass CultureInfo.InvariantCulture to the float parses. I don't switch the thread culture at startup, because that is global and fragile. The int parses have no decimal separator, so I leave them as they are.

The same pattern appears in other places: event data2, the object data registers read with float.Parse, and the conveyor's updatedata2 speed. They all need the same treatment. A test should set CurrentCulture to de-DE, load data with fractional values and check each float read. That covers a conveyor moving at 0.5 px per frame, a fractional data register, the event's Data2Float and a change's Value1Float. At the end the test restores the culture.